Dates written with a Polish December name, such as "5 grudnia 2021", do not come out in the same form as other months. Every other month turns into a clean "5/MM/2021", but December keeps an extra space after the slash, and the name can also match inside longer words. December dates should be recognised the same way as every other month.

ParseDate turns month names into "/MM/" by chaining ReplaceIgnoreCase calls. Every month form includes a space on both sides, so "5 maja 2021" becomes "5/05/2021". The two full December forms are the exception. " grudzień" and " grudnia" have only the leading space, so the trailing space survives and "5 grudnia 2021" becomes "5/12/ 2021". Because they lack the trailing space, they also match the start of any longer word that begins with those letters. The doc comment even records this as a special case. The short form " gru " and " december " already follow the two-space pattern, so I only need to bring the two full forms in line and drop the exception from the summary.

An edge case is a name with no space before the year, such as "grudnia2021". It would no longer match, but that is already true for every other month, so December becomes consistent rather than stricter. The same holds for a month name at the very end of the string. I have not checked how callers parse the result, and a stray space there probably broke or skewed December dates, so that needs a look. Tests should cover "5 grudnia 2021" and "5 grudzień 2021" producing "5/12/2021", with mixed casing. They should also cover a longer word that begins with "grudnia" staying unchanged, and other months parsing as before.